The after-draw handlers for intensity point annotations get the graphics transform from `e.Graphics.Transform` twice on every draw and never dispose what they get back. Each read hands out a new GDI+ matrix, so these leak on every redraw. Repaint-heavy graphs end up holding unmanaged resources until finalization. The handlers should release them promptly, and the computed bounds must stay exactly as they are today.

In both handlers, the one that builds the after-draw event args and the one for `IntensityPointAnnotation`, the code takes `owner.GetBounds()`. It then offsets the result by the negated, int-cast `OffsetX` and `OffsetY` of `e.Graphics.Transform`. In System.Drawing, the `Transform` getter returns a fresh copy of a `Matrix`, which is an `IDisposable` wrapping a native GDI+ handle. Each handler creates two of these per paint and drops them, so they sit waiting on the finalizer. Under frequent repaints that builds up.

I'll read the transform once into a local `Matrix` inside a `using` block and take both offsets from that same instance. This also halves the native allocations. I could cache offsets elsewhere or use `TranslateTransform` bookkeeping, but that would change the semantics for no gain. The int casts and the negation stay the same, so `bounds` comes out identical. Both handlers get the same fix.

A test should check that the bounds passed to subscribers still equal the owner bounds minus the translation, for a graphics object with a nonzero translation.